The log manager is not reliable around shutdown and concurrent use. After `DispiseInstance`, the singleton still points at the disposed object, so later callers get a dead instance. Logs queued just before disposal can be silently dropped by the file-writing loop. External log handlers can also be registered while another thread is iterating them. Logging should stay consistent under concurrency, and pending file logs should be flushed on dispose.

Right now `DispiseInstance` calls `_current.Dispose()` but leaves `_current` set. Whatever accessor hands out the instance probably checks for null, so it keeps returning the disposed object instead of building a fresh one. I'll clear `_current` after disposing it. `ProcessFileLog` loops on `while (!_disposable)`. Once the flag flips, the loop exits even if `_fileLog` still holds entries, so the last messages never reach disk. I'll loop unconditionally and only break when a dequeued batch is empty and `_disposable` is set. That drains everything first. A test should enqueue logs, dispose right away, and confirm all of them are written.

`_externalLogs` is a queue. Registration does a `FirstOrDefault` check and then an `Enqueue`, while a background task snapshots it with `ToArray`. Two registrations can race past the duplicate check, and enumerating during a write is unsafe. I'll lock on `_externalLogs` for both the check-and-add and the snapshot. I'll keep snapshotting inside the lock and call the handlers outside it, so a slow external handler never holds the lock. A concurrent test should register the same `LogKey` from many threads and expect exactly one entry.